The dashboard service cannot tell which dashboards a user should open, and it cannot supply the rows behind a dashboard's data source. Without that data, dashboards show nothing. A dashboard should be able to ask for a data source by its scope's name and get that scope's project objects, either from the active project alone or from every project.

Today the dashboard service interface offers GetDashboards, SaveDashboard and CreateDashboard. Nothing on it returns data for a dashboard. I am adding two members. GetUserDashboards returns the same collection as GetDashboards, so callers that open dashboards for a user have an entry point of their own. GetDashboardDataSource takes a data source name and an onlyActiveProjectData flag and returns object, so each scope can hand back its own row type. The implementation in ProjectPanelModel finds the scope by matching the DataSourceName in the configuration scope map. It then collects that scope's objects from each chosen project.

There are two edge cases. An unknown name gives an empty list, not an error. When there is no active project and only active project data is asked for, the project set is empty. The test should check that only the active project's ProjectProducts are counted, two here and not the other project's one, and that an unknown name returns an empty collection.